The quick save/load menus repeat the same work in several places. The empty-slot placeholder text "[----/--/-- --:--:--]" is written out by hand both where the menu items are created and where the slots are reset. The steps that update a slot's save item and load item together are also copied between the save handler and the reset loop. A change to the placeholder or to the slot update can miss one copy, and the two menus can then disagree. The placeholder and the per-slot update should each be defined once. Behaviour must not change.

Right now CreateQuickMenu sets ShortcutKeyDisplayString to the literal placeholder. The quick-save click handler works out the slot index with IndexOf on QuickSaveMenuItem.DropDownItems, posts EGGLIB_UI_COMMAND.QuickSave, and formats DateTime.Now as "[yyyy/MM/dd HH:mm:ss]". It then writes that string to the save item and to the matching load item and enables the load item. The reset loop goes through the 10 slots. For each one it writes the same placeholder literal to both items and disables the load item. So two blocks carry the same three steps, and the literal appears in several places.

I want a private constant, EmptyQuickTime, for the placeholder. I also want one helper that takes the slot index, the text to show, and whether the load item should be enabled. The save handler calls it with the current time and true. The reset loop calls it with the constant and false. CreateQuickMenu uses the constant as well. I keep "loadable" as a separate parameter and don't work it out by comparing the text to the constant. The caller already knows whether the slot has data, and a string comparison would tie the enabled state to how the placeholder happens to look. I considered routing CreateQuickMenu through the helper too. It can't work there, because it builds one item at a time, before both dropdowns exist. It only gets the constant.

Edge cases stay as they are: the index still comes from IndexOf on the sender, and the load list still indexes in parallel with the save list. A test should check three things. After a quick save, both items show the same timestamp and the load item is enabled. After a reset, all 10 slots show the placeholder and their load items are disabled. Freshly created items show the placeholder.